The enum members for options are being renamed across the codebase to clearer names: JSON format mode Beautify becomes MakeReadable and MinifyJson becomes Minify. The JSON column formatting still refers to the old members and its doc comment uses the old names. It needs to use and describe the new ones so the code builds and users see consistent names.

FormatJson takes a ModifyJsonFormatMode and sets beautify to true only when the mode equals Beautify. Every other mode falls through to minify. Once the enum member is renamed to MakeReadable, that comparison stops compiling. The param doc and the inline comment also still name MinifyJson and Beautify. The fix is a plain rename at the use site. I keep the comparison as an equality check against the readable mode so that any other value is still treated as minify, exactly as before. I don't switch on every member, since that would change how unknown values are handled.

The same renames land elsewhere, such as ColumnFormat.Text to NoFormat, the ColumnPosition members and JsonPathNotFoundOption.Fail. Any remaining references and serialized names probably still need checking. A test should confirm that MakeReadable produces indented output and that Minify produces output with no whitespace. It should also confirm that invalid, empty and null cells stay untouched.